Before a program assigns its own loggers, everything written to Global.Logging and Global.NetworkLogging is silently dropped. Service-style hosts that never replace these defaults lose all log output. The defaults should be real service loggers that a program can initialize or swap out, while telemetry stays a no-op by default.

Right now Global starts both Logging and NetworkLogging as NoLogging instances, so any message logged before a program replaces them, or in a host that never replaces them, disappears. I want the defaults to be working service loggers instead. LoggingController appears to take a boolean that marks it as a service logger, so I construct it with true for both properties rather than inventing a new default type. Telemetry keeps its current TelemetryController default, and the class summary needs rewording to describe loggers that are initialized or replaced alongside a no-op telemetry writer.

Edge cases: LoggingController now runs inside a static initializer, so its constructor must not touch Global or throw, or the type initializer fails. It also should probably not write files before it is initialized. NoLogging may have no callers left, which still needs a look. A test should check that both properties default to LoggingController, that assigning a replacement still works, and that logging before initialization does not throw.